The options dialog no longer binds correctly to the configuration. Its load code still refers to the RFID reader tab, the master-server group and the master-database group by names that probably no longer match the dialog's controls. So the RFID, CabineTRACK server and SnapShot database settings are not loaded, validated or saved. Opening the dialog should show the stored values in those sections and keep them validated.

On load, the dialog runs NorthernApex.Serialization.DataBind over itself and over several containers, each paired with App.Configuration and usually _formValidator. Three of those calls still name tpRfidReader, gbMasterServerConnectivity and gbMasterDb. Elsewhere the form's code already uses the newer control names: tbcOptions, tabGeneral, tabDatabase, tlpMenu and cboRG900SerialNumber. The containers that hold these settings are probably tabRG900RFID, grpCabinetTrack and gbSnapShot. I'll point each of the three calls at its matching container and leave the argument shape as it is: validator, container, App.Configuration. I won't rebind the whole form in a single call, because the existing structure binds per container, and the later proxy and remote-database blocks are conditional. Binding everything at once could load fields the code deliberately skips. The slave-server and slave-database binds, the FTDI controller bind and the scale bind with its embedded-resource limits stay unchanged.

I still need to check that the designer really places txtCabTrkServer, chkCabTrkIntegratedSecurity and chkSnapShtIntegratedSecurity inside grpCabinetTrack and gbSnapShot. If any of them sits outside those containers, the rename alone won't bind it. A test should open the dialog with CabineTRACKServer and SnapShtIntegratedSecurity preset and assert that txtCabTrkServer and chkSnapShtIntegratedSecurity show those values. It should also confirm that Cancel leaves App.Configuration untouched.